The playable-graph animation player leaks clip playables. When a clip is played with no valid current clip, it builds a playable it never uses. Each time the current input is replaced, the old playable stays alive. Dispose destroys the graph and then the finalizer destroys it again. Playables should be freed promptly and the graph destroyed exactly once.

The play method creates a clip playable `p` up front. In the branch with no valid current clip, the old comment says this playable serves only the blend branch, and the branch builds a second one with `CreateClipPlayable` and passes that to `SetCurr`. So `p` is orphaned in the graph on every such call. The simplest fix is to pass `p` to `SetCurr` and drop the duplicate creation. I also need to correct the comment so it says both branches use it. `SetCurr` disconnects mixer input 1 and connects the new playable, but the previous one is never destroyed. I will fetch it with `GetInput(1)` before disconnecting, then destroy it if it is valid. The validity check covers the first call, when the input may be empty.

`Dispose` destroys the graph, and per its own summary the finalizer destroys it again. Rather than adding a guard flag, I will call `GC.SuppressFinalize(this)` after `graph.Destroy()` and update the summary. This needs `using System`, which I still need to confirm is present. Tests should pin down three things. Repeated plays from an invalid current state should not grow the graph's playable count. Switching clips should destroy the replaced input. Dispose followed by collection should not destroy the graph twice.